When a device's plugin refuses or fails to connect, the shell still marks that device as connected and selected. After a disconnect, it also keeps the device selected. Either way, later calls such as GetCurrentConnectStageType end up querying a device that isn't actually connected. A failed connect should leave the device neither connected nor selected, and a disconnect should drop the selection.

Right now ConnectDevice sets deviceDetail.IsConnected = true and assigns SelectedDeviceDetail before it calls the plugin controller's Connect. If Connect throws, the exception propagates, but the flag and the selection are already in place. Members that act on SelectedDeviceDetail, such as GetCurrentConnectStageType and GetConnectedDevices, then go on to use a device that never connected. DisconnectDevice clears IsConnected but never touches SelectedDeviceDetail, so the selection keeps pointing at a released device. I don't want to wrap the connect in try/catch and roll back. The simpler fix is to call Connect first and mark and select the device only after it returns, so nothing needs undoing. I'm keeping the ConnectDeviceEvent publish after the selection is set.

On disconnect, I null SelectedDeviceDetail only if it is the same detail being disconnected, so disconnecting some other device leaves the current selection alone. The sibling implementation in the other shell file needs the same two fixes. A test should check three things. After a refused connect, IsConnected stays false and the stage query reaches no SDK call. After a successful connect, exactly one query goes through. After a disconnect, the device is no longer connected or selected.